The NotificationActionTypes enum defines several aliases that mean the same thing: DownloadFile and DownloadResultFile both equal DownloadResult, and DownloadLogFile equals DownloadLog. Code that reads or switches on notification actions uses these names inconsistently. That makes it unclear which name is canonical, and the same value can print under different names. We want each action to have exactly one name, DownloadResult and DownloadLog, used everywhere.

The notification box handler looks up the result action with GetActionOfType using DownloadResultFile, and the log action using DownloadLogFile. It also puts those same names into the "has not been found" exception messages. The notification center handler switches on action.ActionType with case labels for the alias names. In the enum, DownloadResultFile and DownloadFile are both set equal to DownloadResult (1), and DownloadLogFile is set equal to DownloadLog (2). So the runtime behaviour is already correct. The trouble is only in naming. Interpolating an aliased enum value into a string gives no guarantee about which of the names comes out, so the error text is ambiguous.

My plan is to remove the three alias members from the enum and point every usage at the canonical names. I prefer this to keeping the aliases marked obsolete, because a compile error finds every remaining reference for me. It also stops new code from picking an alias again. Besides these two handlers, other callers in the project probably still use DownloadFile or the *File names, so I need to check the build for them. Nothing needs special care for stored data if it keeps the integer values, because those do not change. Values stored or parsed by name would break, though. A test should check that GetActionOfType with DownloadResult and DownloadLog still finds the right actions. It should also check that the batch-download switch sends each type to CreateDownloadResultPhysicalFile or CreateLogPhysicalFile as before.